On the SQL Server installation page of the setup wizard, the UI does not refresh when the "instance found but not supported" state changes. Anything bound to that state, such as a warning or an enabled Next button, can stay stale until some other property happens to refresh it. The setter should announce the property that actually changed, so bindings update at once. While I'm in this page's view model, I also want its worker code tidied for readability, with no change to what it does. The sibling wizard pages get the same treatment.

The setter for CdbInstanceFoundButNotSupported stores the new value and then raises OnPropertyChanged with the literal "IsVerSupported", not the property's own name. WPF bindings match on the name in the event, so a binding to CdbInstanceFoundButNotSupported never hears about the change. The string is probably a leftover from an earlier property name. It still needs a look whether anything listens for "IsVerSupported" on purpose. After raising the event, the setter calls UpdateDependedProperties(), which probably covers the derived flags but not this property itself.

The fix is to raise the event with nameof(CdbInstanceFoundButNotSupported). A corrected string literal would also work, but nameof lets the compiler catch the next rename, which is exactly how this kind of mismatch appears. The other page being edited alongside has the same kind of bug. There, DbExistsButProblemAndCanNotContinueWizard raises "DbExistsButProblem", and UpdateDependedProperties raises "CanCreateDb" where the property is "CanCreateUpgradeDb". So I treat this as a pass over stale notification names across the setup pages, not a one-off.

The rest of this file's work is readability only, and behaviour must stay identical. In each worker's DoWorker, the cast of e.Argument to InstallSqlSrvPageVM has redundant outer parentheses, which I drop. In the sa connection check, ConnPars, Cdb and the result enum are declared first and assigned later, which reads awkwardly. I declare connPars where it is built and call CheckConnectionToSqlServer() on an inline new Cdb(connPars). That only works if the cdb local is not needed later in the method, and the compiler will say so if it is. In SetSaPwd, the out variable tmp becomes pwd, which says what it holds.

The port block in ConfigureWorker needs the most care. tmpPort is declared at the top of the using block, assigned later, and captured by three lambdas. I rename it to port, declare it where it is first assigned from vm.InstanceInfo.Port, and declare portIsOk on its first assignment. The lambdas capture the variable, not its value. That could matter because port is reassigned from CommonHelper.GetAvailPort when the check fails. But every lambda runs eagerly inside Any() before that reassignment, just as with tmpPort, so the captured value is the same.

The order of the checks stays the same. First the port must be one of Consts.SQLSERVER_POSSIBLE_PORTS. Then no other entry in InstanceInfos may use it. Then no active TCP listener may hold it. TcpDynamicPorts is still cleared before TcpPort is written as a string. Notably, the instance's own listener should not count as occupying the port in the third check, because ConfigureWorker stops the service before it runs. I leave that logic exactly as it is, because this pass is not about changing port selection.

A test should pin down the notification fix. Subscribe to PropertyChanged on the page view model, set CdbInstanceFoundButNotSupported, and assert that an event arrives named "CdbInstanceFoundButNotSupported". The sibling page deserves the same assertions for DbExistsButProblemAndCanNotContinueWizard and CanCreateUpgradeDb. For the port logic, no new behaviour needs testing. If anything is covered, it is that a configured port present in SQLSERVER_POSSIBLE_PORTS and unused by other instances or listeners is written back unchanged. A manual run of the wizard with an unsupported instance should show the warning update immediately.